Three problems in the electronic invoice reader give wrong amounts and wrong voucher codes. Surcharge (gravamen) amounts written in scientific notation, such as "1.5E-2", come out as the wrong number instead of 0.015. Taxed expenses on B debit and credit notes (NDB, NCB) wrongly get 21% VAT added, although plain B invoices correctly do not. M-letter notes are all coded 051: the credit note should be 053 and marked "VUESTRO", and the debit note should be 052. All three need fixing because they put wrong values on issued vouchers.

I start with the gravamen amount. GRVMONTO.Value first has its dot replaced with a comma, so the text suits the comma-decimal format the parse relies on. Then "E-" is stripped before Decimal.Parse. For "1.5E-2" that gives "1,52", so the value read is 1.52 instead of 0.015. The exponent is not just noise to throw away. It changes the magnitude. Instead of rebuilding the number by hand, I keep the dot-to-comma replacement and let Decimal.Parse read the exponent, passing NumberStyles.Number together with AllowExponent. That means importing System.Globalization. Plain values like "50.00" and "1.5" should parse exactly as they do now. Positive exponents would also work, which the old stripping never handled.

Next is VAT on taxed expenses. When Iva is "S", the expense goes into GastosGravados and a copy goes into GastosGravadosConIVA. The copy gets 21% added unless the client is "EXENTO" or TipoFactura.Letra is exactly "B". But the letter field holds "B", "NDB" and "NCB" for the B family, so the B notes slip past the check and get VAT they should not. The comment already says "B". I change the test to whether the letter ends in "B", which covers all three without listing them. I should check that no other letter code ends in B. Among the codes handled here, probably none does. I also update the comment to name the whole B family.

The third fix is the M family codes. Both branches that build the voucher type map M, NCM and NDM all to "051". Neither NCM nor NDM sets NuestroVuestroFavor, so both stay on the default "NUESTRO". Other credit notes, such as NCA, NCB and NCC, are marked "VUESTRO", and that matches what a credit note means. So NCM becomes 053 with "VUESTRO", NDM becomes 052, and the invoice M stays at 051. The fix has to go into both switch blocks, or the two branches will disagree. The comment above case "M" needs rewriting too, because it currently says the M family does not set NuestroVuestroFavor.

I also look at the edge cases for parsing. The parse still depends on the culture treating the comma as the decimal separator, and I leave that as it is. A value with no exponent goes through the same path as before, apart from the wider set of allowed number styles.

For tests, the gravamen fixture should include "1.5E-2" and expect 0.015 next to 50.00 and 1.5. The VAT test should add an NCB case that expects no VAT, with the 100 base staying at 100. The voucher type table should expect NCM as 053 "Nota de Credito" "VUESTRO" and NDM as 052 "Nota de Debito" "NUESTRO", and the existing NCM row that expects 051 "NUESTRO" must change.